TaskHelper always makes its own hidden runner object, even when the scene already has a TaskHelperBehaviour. The page-navigation flow leaves a stray runner beside the one on the main scene. It should use the scene's behaviour and create a hidden runner only when none exists.

Today the Runner getter in TaskHelper checks only its cached _runner. When that is null, it builds a new "[TaskHelper]" GameObject, and the doc describes that object as surviving scene loads. A scene that already carries a TaskHelperBehaviour, such as the main object in the navigator test, therefore gets a second, hidden runner. Coroutines started without an owner run there instead of on the scene's object. The fix is to look up an existing TaskHelperBehaviour with FindObjectOfType before falling back to creating one. I also update the summary to say this. Because _runner == null uses Unity's overloaded equality, a cached runner that has been destroyed reads as null. The getter then searches the scene again, or creates a new runner if the search finds nothing.

In the navigation test, after clicking Next, I destroy the main object's TaskHelperBehaviour with DestroyImmediate. Then I assert that FindObjectOfType returns null. That proves the navigation ran on the scene's behaviour and never made a hidden one.